The home-screen tests build a canned task-server answer whose story scene carries only a title, coordinates and dialogs, with no map. The client's handling of quest stories probably now expects each scene to name its map, so the fixture should include one and keep the tests realistic.

The TaskAnswer helper in HomeTests returns a JSON string with a status wrapper. Inside it is a questStory with id 3 and a single storyScene titled "调查北方森林里的狼群" at x 5 and y 6, with an empty dialogs array. The scene has no map object. If the code that reads the scene now looks up a map, for example to resolve where x and y apply, a missing map would probably come through as null. That could break or distort every test that uses this helper. Whether the client really dereferences the map still needs a look in the scene model.

The smallest fix is to add a map object with id 1 to the scene and leave the status parameter and the other fields as they are. Making the client tolerate a missing map would cover up a payload shape the server presumably always sends. Tests calling TaskAnswer with any status should then get a scene that has a map, so the quest flow runs the same way it does against real data.